The ladder unit type enum uses a mix of ad-hoc member names (O, TMR, DADD, FADD, Nl, INPUT_B, LINE and others) that don't match standard PLC instruction mnemonics. That makes the code hard to read and hard to cross-reference with instruction lists. The enum members should be named after the instructions they represent, consistently across the project. Behaviour must not change.

The enum members in Enum_ILadUnitType are being renamed project-wide to instruction-style mnemonics. In this sync file I have three places that still use old names. One filter skips variables whose parent unit isn't an output coil (O becomes OUT). Another keeps only timer-like parents, TMR, SMR or SS, and TMR becomes TON. The third is the statement-type choice for a value table, where the default DADD becomes ADDD and the float case FADD becomes ADDF. Each of these is a pure rename, so the logic around them stays as it is. The int/uint, bool and null branches are governed by the existing comment and stay untouched.

I'm renaming rather than adding aliases because duplicate names would leave the inconsistency in place. The thing I have to check is that each old name maps one-to-one to the new one. TMR to TON in particular needs a look, so the timer filter doesn't narrow or widen which units pass. The other files get the same treatment. A compile across the solution catches any leftover old names. A test should confirm that syncs still pick up output coils and timers and still emit the same add statements for float and default values.